When part selection priority is on in an assembly and the parts-only BOM view is enabled, hovering a part shows no per-part quantity. Users selecting individual parts need to see how many of that part the whole assembly holds, for example "Part QTY: 4", next to the part number.

The hover tooltip probably shows only the part number in part selection priority, or a quantity taken from the structured BOM that counts instances inside the nearest subassembly. A Wheel held in a Wheel Set subassembly would then report the wrong count, or none. Because the parts-only BOM view flattens the whole assembly, it gives the total per-part quantity directly. So when the selection priority is part priority and BOM.PartsOnlyViewEnabled is true, I want to read the row from the parts-only view and match it by part number. I prefer this to walking occurrences and counting them myself. The BOM already handles suppressed parts, phantom parts and reference parts the way users expect.

Edge cases: if the parts-only view is not enabled, I should leave the tooltip as it is rather than turn the view on silently. If no row matches, the quantity line should be left out. The tooltip-building code must also learn the line format "Part QTY: ". A test should pin the exact text for Wheel:2 inside Wheel Set:1: "Part QTY: 4\nPart Number: WH-125", with only one tooltip showing.